On the estimate screen, whether the "generate analytics" flag can be edited depends on the wrong licence module. Customers who hold the forecast-costs module should be able to set it, in line with the other analytics screens being moved to the same module mapping.

Today GeneraAnalitica becomes read-only in two cases: when the estimate's StatoAvanzamento is Chiuso, or when the PianiPerSAL module is not licensed. The licence mapping across the analytics forms is being realigned. The related form that gates the same field on RicavoPreventivo is moving to CostiPrevisionali, so this screen should follow the same module. Otherwise one customer would see the flag editable on one screen and locked on another. I am keeping the Chiuso condition and the call order exactly as they are, and only swapping the module checked. I am not pulling the check into a shared helper, because the neighbouring forms all do it inline.

One consequence: a customer who has PianiPerSAL but not CostiPrevisionali will now find the flag locked. The comment above the line still names PianiPerSAL, so I need to look at it. A test should cover three cases. A non-closed estimate with the module licensed is editable. With the module missing, it is read-only. A Chiuso estimate stays read-only whether or not the module is licensed.